Report exports in the POS app show "Export complete" even when the download fails or is cancelled. The download-completed handler only clears the busy state and then announces success, without checking whether anything went wrong. A user whose export failed, for example from a server or network error, is told it worked and then goes looking for a file that may be missing or broken. Failed or cancelled exports should show the user a clear error, and the success alert should appear only for downloads that actually succeeded.

Right now each export path in this view model builds a WebClient-style client with the POS version header and subscribes to DownloadFileCompleted. The handler sets IsBusy to false, shows "Export complete" through AlertManager.ShowAlert with a 2000 ms timeout, and then runs a try block that probably opens or handles the saved file. The comment on the first handler says plainly that the event arguments are not inspected. That is the bug: a download that finishes with an error, or one that was cancelled, follows the same success path.

The fix is to read e.Error and e.Cancelled at the top of the handler, after clearing IsBusy so the busy indicator never gets stuck. If either is set, I show a MessageBox titled "Fenvoria" with the exception message, or "Export was cancelled." when there is no exception, using the Error icon, and return before the success alert and the follow-up try block. I'm using a modal MessageBox rather than the auto-dismissing AlertManager toast because an error should stay on screen until the user acknowledges it. Putting the check inline in each of the four handlers matches how they are written today. Pulling it into a shared helper would be neater, but it would widen the change beyond the bug. I also update the comment so it no longer says the arguments are ignored.

A test should check that an errored completion shows the error message and not "Export complete", that a cancelled completion shows the cancellation text, that IsBusy is false in every case, and that a successful download still shows the alert and runs the existing follow-up code.